During Save As, and after an undo or page operation, the editor rebuilds its page list and may close and reopen the document. A page view can paint in the gap between those steps. When that happens, the view still holds an older page object whose engine page has already been released, so painting touches a closed document. Painting during this window should draw nothing from the closed document and must not fail.

Right now LibPdfPage has a plain Released flag, and only Release() sets it. PdfDocument.InitPageList runs after a save as, an undo or a page operation, and it builds fresh LibPdfPage objects for the same ClrPage instances that GetPage returns. CloseFile then releases only those fresh objects. Page views that have not been rebuilt yet still hold the older wrappers, and on those Released stays false. Anything that checks Released before painting therefore carries on into a released engine page. I could try to have CloseFile also find and release the old wrappers, but nothing keeps track of them. Calling ClrPage.Release twice is also risky. The simpler fix is for each wrapper to learn that it has been replaced.

I'll keep a static ConditionalWeakTable keyed by ClrPage. It holds the most recently made wrapper for each engine page and doesn't keep either object alive. The constructor marks any previous wrapper as replaced, swaps in the new one, and does this under a lock. Released then reports released || replaced, so existing callers get the right answer without changes. Release() sets the released field and releases the ClrPage. This assumes GetPage hands back the same ClrPage object for a given page; that needs checking. A test should open a file, call InitPageList and then CloseFile, and paint a view that still holds the old page, then confirm it draws nothing and doesn't throw.